The hint test stops after checking that hints are exhausted and the create-line button is active. Nobody checks what happens when the player then buys more hints. A successful purchase should add the full hint pack without spending one on the buying action, and the purchase should be recorded. That needs test coverage so the flow cannot silently regress.

At this point in the test, no strip in `lattice.allColorStrips` is showing a hint colour and `colors.createLineButton` is active. The test then goes straight on to the return arrow, so the purchase outcome is never checked. Tapping the button here probably leads into the in-app purchase path. The test needs to control how that purchase answers, and `GoogleIAB.AnswerPaid(true)` lets the test choose a paid result itself, so the outcome does not depend on any real store.

After a paid answer, a tap and a short `Wait(3)` to let the UI settle, I want two facts pinned down. First, `HintsUI.HintsRemaining` should be exactly 10, meaning the whole pack is credited and the swipe that bought it is not deducted. Second, the "Spent Real World Money" value in PlayerPrefs should read 1. I will insert the new steps before the back-button checks so the existing navigation assertions still run afterwards. I should confirm those checks still hold once hints are available again.